The example page's HTML filter and a few page-framework helpers fail on edge cases. Filtering does not yet cover links whose href starts with javascript:, or images whose src is protocol-relative (starting with //) and points off-site. Both should come back encoded, the way the existing disallowed links and script tags already are. Several helpers also break when given empty or missing data. A child control with no attributes should still accept text, visibility, attributes and CSS classes. A freshly created info object should store and return page values. An anonymous object with a null property should render as an empty attribute. None of these should throw.

The existing HtmlIsFiltered test posts HTML to example/default.aspx. It checks five things: a script block comes back encoded, a link to an outside host comes back encoded, an allowed link keeps only href and target, a span loses onclick and keeps its title, and the image count is 1. It never sends an allowed tag whose URL runs script, and it never sends a protocol-relative address. I am extending the posted HTML with an anchor whose href is javascript:alert(1) and an img whose src is //evil.org/i.png. I want both to appear entity-encoded in the page. The uploaded image and the whitelisted link must still pass through. The image count must stay at 1, so the rejected img is not counted.

The second gap is in the page framework. AttrValue builds attributes from an anonymous object by calling value.ToString() on each property. A null property therefore throws. Switching to ToNullString() should turn it into an empty value, so a null title renders as title="" next to id="x". I also want to cover a child control taken from ControlAttrValuePage through GetChindIndexControl(2). It probably has no attributes of its own. SetText, SetVisible, SetAttr and AddClassName should still work on it, and GetText and GetVisible should read the values back. ToString should then give title="x" class="c". That expectation means the attribute name is lowercased, which still needs a check against how SetAttr stores names. A new BInfo should accept SetPageValue and return the stored value from GetPageValue without any other setup. Where any of these fail today, the likely cause is a backing collection that is only created on some code paths, and that needs a look.

I would rather fix the null handling inside AttrValue and the other helpers than make callers avoid nulls. Every page built on them would otherwise have to guard its own inputs.

The tests should check exact encoded strings, so a partial escape cannot pass. The attribute test should check attribute order as well as lowercasing. The filter test should keep the image count assertion, so the rejected img is proven not to count. Related changes elsewhere add matching unit tests for FilterDangerousHtml and for the string and crypto helpers.